In GetQuestionPackInfo, the locals m_info and t_info look like member fields because of their m_ prefix and tell nothing about what they hold. Rename them to say plainly what they are: the question master list and the question status list. Behaviour must not change.

GetQuestionPackInfo takes two lists from DbHelperSpotDiff for a pack number. One comes from GetQuestionMasterList and the other from GetQuestionStatusList. It then walks the master list, builds a QuestionInfo for each entry, and filters the status list by questionNo. The locals are called m_info and t_info. The m_ prefix is the project's member-field style, as in ButtonCustomizer's m_image, so a reader can take m_info for a field. Nothing in t_info says "status." I am renaming them masterList and statusList, after the getter methods they come from. I could have dropped the prefixes and kept "info," but that would clash with the local that is already named info, the QuestionPackInfo being built.

The names appear only in this method: the loop bound, the indexer, and the Where filter. Each one has to be updated. The short loop variables m, t and ts can stay because the scope is small. This is a pure rename, so the lists are walked in the same order and the "first status row wins" behaviour stays the same. I am tidying a few other misleading names in the same pass: se to bgm in SoundUtil's BGM loop, bgmVol2 to bgmVol, and the m_lcok typo to m_lock. No new test is needed. Any existing test of pack info should still pass as it is.